There is no end-to-end check that a customer on the Dormevia build can edit the funeral details of an existing booking and save them. The scenario is a shop on the ExpiredTime licence whose booking note holds a meeting place and the deceased's name. We want coverage that editing the meeting place saves the new value, stores a typed slash as a dash, and leaves the deceased's name intact, so regressions in this flow are caught.

The existing tests in this class drive a Telefono against a fake server and check the booking's Nota afterwards, for example the chat-note test that matches the Cliente and NotaChat pairs. None of them covers the structured funeral note with LuogoRitrovo and NomeDefunto, the Dormevia package, or a shop with TipoLicenza set to 1. I think that case deserves its own test rather than an extra assertion in an existing one, because it needs a different package argument ("--package", "com.dormevia.services"), a different shop setup through ImpostaNegozio, and a seeded booking whose note is already JSON. The comment notes that this build carries its own shop key and honours the ExpiredTime licence, so the setup matches that.

The flow follows the other tests. The app may open on the account list or need "Add" first, so I wait for "EXISTING ACCOUNT" and tap "Add" on timeout. Then I log in as mario, pick "Taglio uomo", wait for the stored "Piazza Ranzoni" to appear, type "Sagrato/Duomo" over it, tap SAVE NOTE, and wait for "Note modified". The assertions fix two things. First, LuogoRitrovo is stored as "Sagrato-Duomo", so the slash is expected to come back as a dash; I still need to check in the app code that this conversion really happens. Second, "Aldo Bianchi" is still in the note, which shows that editing one field does not drop the other. Using Single() also confirms that saving updates the existing booking instead of creating a new one.